When the hero is already at a high level (for example level 75) and the player wins a stage, the win screen doesn't credit the "achive_researcher" achievement. The win summary seems to count the hero's progress as if starting from level 0, not from the hero's actual level. A win at any hero level should count, and the tallies should start from where the hero really is.

When the win screen opens it bumps LevelStatistics.ActiveLevel and resets Expiriens, Kills and StartProgress. It also sets the local Level to 0, even though LevelText already shows GlobalVariables.HeroLevel. Level probably drives the level-up tally during the experience count. So starting from 0 makes the screen's idea of the hero's level disagree with the real one. That likely explains why a win at hero level 75 never reaches the point where "achive_researcher" is credited. I'll set Level to GlobalVariables.HeroLevel at the same spot, so the counter and the label agree from the first frame. I still need to check how the rest of ExpiriensCount and the achievement code read Level, to be sure nothing else assumes it starts at zero.

The count coroutines (KillsCount, CoinsCount, DiamondsCount, ExpiriensCount) currently bail out only when the level statistic is at or below 0. I'll compare against the screen's own running counter instead. Then a coroutine that has nothing left to count stops at once rather than ticking past its target. With the counters reset to 0 this behaves exactly as before. In CoinsCount and DiamondsCount the global totals are still added before the guard, which I leave alone. A test should set HeroLevel to 75, go to END_SCREEN, wait, and assert that "achive_researcher" has exactly 1 point.